The per-frame console log prints the whole joined GUI text whenever any part of it changes. With a busy screen like the new level Editor, one edited field reprints a huge line, so the log gets hard to read and the change is hard to spot. When the GUI line is long, only the texts that actually changed should be printed, and dropped texts should be noted too.

Right now Show collects every non-texture GUI item with text, flattens newlines, joins them with " | ", and hands the result to Changed with the "gui: " prefix and the stored gui string. Changed prints the full string whenever it differs from last time. That is fine for small screens like the title. The Editor scene, though, has many fields and labels, and typing one character reprints everything. To fix this I need the previous list of texts, not just the joined string, so I keep a list of the texts last shown next to gui.

Changed can't do a list diff, so I handle the gui line inline in Show. It still prints only when the line differs and is non-empty. If the line is over 200 characters, a small Changes helper trims the longest common prefix and suffix of the two lists, then prints the middle with "…" marking the kept parts on each side. When the middle is empty, something was only removed, so I print "gone:" followed by the dropped texts. The tail scan is bounded by count minus head so the prefix and suffix never overlap. That matters when an item is removed from a run of identical texts. Short lines print in full as before. A test should check a long line where one field changes, a removal, and a line under the limit.